The private report query method names its end-of-range parameter `DateII`, which says nothing about its role. Every report query uses it to build the exclusive upper bound of the date window, so anyone reading or changing a query has to work out what it means. The file also imports `System.IO` and `System.Windows`, which the report code does not appear to use. This is a readability cleanup: give the parameter a name that says it is the inclusive end of the reporting range, and drop the unused imports. Every report must return exactly the same results as before.

Today `Execute(ReportType ReportType, DateTime Date, DateTime DateII)` switches on the report type and builds one SQL query per case through `dataStore.Select`, filling the placeholders `{0}` and `{1}` with `Date` and `DateII.AddDays(1)`. The queries compare `DateStopped`, or `WorkItems.DateStarted` in one report, with `>= '{0}'` and `< '{1}'`. So `Date` is the start of the range and `DateII` is the last day to include. Adding a day and using a strict less-than turns it into an exclusive bound that covers the whole final day. Nothing in the name `DateII` says this. It reads like a second copy of `Date`.

I am renaming the parameter to `EndDate`. It matches how every query uses the value and sits naturally beside `Date` as the start. I am keeping `.AddDays(1)` at each use rather than moving the shift into the name, for example a name like "exclusive end". The parameter is still the inclusive end day the caller picked, and the one-day shift belongs where the SQL uses a strict `<`. I am also leaving `Date` alone. Renaming it to a start name would be more symmetric, but it would touch every query for no gain in meaning. For the same reason I am not pulling the repeated `EndDate.AddDays(1)` into a local variable. This should stay a pure rename with no effect on what the queries receive.

The rename has to reach every place `DateII` appears in the method. That covers both branches of the per-outcome workflow report, both totals-by-workflow variants, both processed-by-workflow variants, the query grouped on `fullDataSet.Workflow`, the billable report, the three client branches of totals with errors, and both branches of totals without errors. If I miss one, the build fails, so the compiler catches it. `Execute` is private, so only callers in this class matter. Positional arguments keep working. I still need to check whether any caller uses a named argument `DateII:`, because that would break.

For the imports, `System.IO` and `System.Windows` look unused in the report logic. I still need to confirm that nothing else in the file uses `File`, `Path`, `Stream`, `MessageBox`, `Application` or other members of those namespaces, for example in the regions I am not editing. If something does, the build will flag it, and I will keep that import rather than qualify names inline. `System`, `System.Collections.Generic`, `System.Configuration` and `System.Data` stay, since `DataTable` and the other types still need them.

None of the SQL text changes. The outcome string lists, the client-name branches on `ClientName.ToLower()`, the `NULLIF` guards in the totals-without-errors queries, and their absence in the totals-with-errors queries all stay as they are. Range handling stays the same too: a start and end on the same day still cover exactly that day, and an end before the start still gives an empty window, just as it does now. I am not changing any of that here.

To check this, the project must build after the import removal, and each report type should return the same rows for a fixed date range as before the rename. The test that matters most covers the boundary: a work item stopped late on the end day must be counted, and one stopped at midnight after the end day must not. That confirms the exclusive bound built from `EndDate.AddDays(1)` is unchanged.